GML line string segments do not round-trip correctly. A segment created with the parameterless constructor throws as soon as its geometry is assigned. A segment deserialized from XML never turns its pos entries into a line, because it starts out with an empty line rather than none. Coordinates are parsed with the machine's current culture, so a decimal point breaks on locales that use a comma. A segment built from an existing line string also has no positions to write back out. Segments should survive construction, assignment, serialization and reading on any machine and keep their coordinates intact.

Today the geometry setter on the container class writes straight into Original.Geometry. Original is null after the parameterless constructor, which is the path XmlSerializer uses, so any assignment there throws. The setter also takes value.Geometry as it is. For a SpatialLineStringSegment_GML that may be the empty line from construction rather than the line its Positions describe. I'll have the setter get the geometry through Geometrix when the value is a segment. It will create a new SpatialGeometry_Container when Original is null and otherwise update the existing one.

In SpatialLineStringSegment_GML, the parameterless constructor seeds the base with an empty LineString. The lazy build in Geometrix only runs when lineString is null, so after deserialization it never reads Positions. The XML doc comment even admits this. I could make the constructor pass null instead. But other code probably depends on Geometry never being null, so I'd rather widen the condition to null or IsEmpty. The constructor then stays as it is and Positions still win when the line carries nothing. A segment that is truly empty and has no positions still falls through and keeps the empty line, since Positions.Count must be greater than zero.

Parsing uses double.TryParse with the current culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so the dot is always the decimal separator. Writing has to match. In the constructor that takes a LineString, I'll fill Positions from the coordinates, formatting X and Y with "R" under the invariant culture and joining them with a space. The filter in Geometrix keeps only entries that split into exactly two parts, so this format fits it. "R" keeps the doubles round-trippable. A null lineString leaves Positions as an empty list. Z values are dropped, which matches the two-number rule that already exists. The comments and the constructor doc need updating to describe the new behaviour.

Tests should check several things. Assigning geometry on a container made with the parameterless constructor must not throw. A segment built from positions and assigned through the setter must carry the parsed line, not an empty one. Constructing from a LineString and reading Geometrix back must give identical coordinates. Parsing must still work under a comma-decimal culture such as pl-PL. Entries that do not have exactly two parts must still be skipped.